The export template setup form filters export field definitions by export type using an operator name that the filter framework's operator enumeration probably no longer recognises, so the form likely fails to build. It needs to compile and keep listing only the current export type's fields.

Right now the function in frmExportTemplateSetup builds a SearchOptions and adds a single FilterByOptions on "ExportTypeID" with FilterOperatorOptions.EqualTo, passing CInt(_ExportType), then hands it to ExportService.SearchExportFieldDefinitions. The related service code across the solution is moving to the operator names EqualsTo, NotEqualsTo and EqualsToList. Those call sites used EqualTo, Equals, NotEquals, NotEqualTo, Is and In, so EqualTo here probably stops resolving against FilterOperatorOptions. I could look for a compatibility alias, but the other call sites use the new names directly, so I'll follow them rather than keep old names around.

The meaning should stay the same: an equality match on the integer export type, so the form still limits definitions to the type set through ExportType. Other forms may still use old operator names and need a sweep. A test should check that searching with a given export type returns only field definitions whose ExportTypeID matches.